When I edit an existing standard room template and change its room function number, the value is not saved as I typed it, and an update with a non-numeric or zero-padded number may not save at all. The room function number is a text code and should be saved exactly as entered, the same way the name, description and note are.

The update for an existing standard_room builds an SQLQuery with seven parameters and a matching array of boolean flags. The flags line up with the value types. The string values cName, cDescription, cTemplateType and cNote are flagged true, and the numeric nProgrammedSqm and nID are flagged false. cRoomFunctionNumber is a string, but its flag is false, so it is probably being bound as a non-text value. That would explain why codes with letters or leading zeros are altered or cause the update to fail.

The fix is to set the fifth flag to true so room_func_no is treated like the other text columns. The SQL text and the parameter order stay the same. I should also check the insert path and any other query that writes room_func_no to see if it has the same wrong flag. A test should update a template with an alphanumeric room function number and with a zero-padded one, then read them back unchanged. It should also confirm that programmed_sqm and id still save correctly.